A request on an event entry blocks silently until the answers arrive, the time-out passes or it is cancelled. Callers such as an editor UI cannot show how long they have waited or how many answers have come in. They also cannot drop only the stream handlers of an event.

Today TEventEntry.Request forwards to the connection's Request. That call does a single WaitHandle.WaitAny on RequestComplete, plus the cancel token's handle if there is one, using the time-out in milliseconds or Timeout.Infinite. The caller gets nothing back until it ends. I want an optional Action<TRequest, int, int> callback, defaulting to null so existing callers are unaffected. I pass it through to the connection, which then waits in one-second slices. After each slice that times out before the time-out is reached, it calls the callback with the request, so its answers so far are visible, along with the time-out and the seconds waited.

The edge cases are in the loop. When the waited count reaches a positive time-out, the loop breaks with WaitTimeout still in lSignalled. The existing reTimedOut path must then apply. Cancellation and completion must still end the wait at once.

Separately, ClearAllEventHandlers clears everything. I add ClearStreamEventHandlers, which nulls only OnStreamCreate and OnStreamEnd.

A test should check the number of progress calls, the time-out result, and that a null callback behaves as before.